When I merge several similar classes into one, a property they share does not always keep the larger repeat count. If one class holds a field once and another holds it up to ten times, the merged class should still allow ten. Otherwise it loses data that the other class could carry.

MergeIntoClass folds the properties of the listed classes into the target. For a property name the target already has, it probably keeps the target's own descriptor and skips the incoming one. So the incoming PMaxCount never reaches the merged class, and the generated code treats a repeated element as a single value. The fix belongs in the merge's handling of duplicate properties. When both sides have the property, the result should keep the greater of the two PMaxCount values. Simply swapping in the incoming descriptor would look simpler, but it would lower the count whenever the target's count is the larger one. Taking the maximum gives the same result whichever side is bigger. Conflicting types on a shared name are a separate question, and I leave them alone here.

The test builds Home and Work, each with "parts" of type Partoxm. Work's copy gets PMaxCount 10 and Home's keeps its default. It then merges Work into Home. It looks the property up under the key "Part", not the name "parts" it was added under, and checks that PMaxCount is 10. That pins down the case where the larger count comes from the class being merged in.